In the rename dialogs, including the one that moves a range of positions (the "이동(숫자기준)" action), Enter is handled when the key is released. A key-up that belongs to some other Enter press, such as the one that dismisses a message box, can therefore reach the dialog and be treated as a confirm. Enter should confirm only when the user actually presses it in the dialog.

Today the dialog reacts to Enter in window_KeyUp: it checks for Key.Return on the window's key-up event. The trouble is that key-up can arrive without a matching key-down in this window. If the user dismisses a message box with Enter, the press is consumed by the message box, but the release probably lands on this dialog and is taken as a confirm. Switching to key-down fixes that, because the press that starts in the text box reaches the window and the stray release is ignored. I am renaming the handler to window_KeyDown and its body stays as it is. The XAML event attribute that wires it up still needs a look and must move from KeyUp to KeyDown, or the build breaks. The sibling dialogs get the same change, so Enter behaves the same everywhere.

While I am in the confirm path, I am renaming the history entry local from b to _OneModifyHistory to match the other dialogs. Its _Kind, _Title and _Contents values stay exactly as they are. A test should check two things: Enter in the dialog confirms once and records one history entry, and dismissing a message box with Enter does not confirm the dialog.